Node code working through this wrapper can read storage objects and check variables, but it cannot learn which script, launcher or parent node it is running under, and it cannot store objects per port. Nodes need that context and write access to keep state correctly.

This class wraps a `_nodeEnvironment` and forwards calls to it. Today it exposes `GetStorageObject(guid)` and `HasAnyVariable(variableId)`. It exposes nothing that identifies the running script, the launcher or the parent node, and it offers no way to write a storage object. So a node that needs to tag or look up state by where it runs cannot do it through this wrapper. I plan to add `GetScriptId`, `GetLauncherId`, `GetParentNodeId` and `SetStorageObject(portName, guid, obj)`, each as a plain pass-through like the existing members, so the wrapper adds no logic of its own.

The underlying environment type needs the same four members. Any interface it implements probably needs them too, as do other implementations and test fakes; I still need to check those. Null or empty ids, and `SetStorageObject` keyed by port plus guid versus the read keyed by guid alone, are decided downstream. A test should check that each call reaches the environment with its arguments unchanged and that return values come back unaltered.